On Mono, the e-mail form loses edits. Values filled into boxes by code, and the value in the box that still has focus, are not saved. A new record (one asked for, or opened on an empty table) is not the one being edited. Saving should keep what the user sees, as it does on .NET.

Today the save in frmEmail calls Me.Validate() and then goes on to update the record. On Mono, the binding source's EndEdit writes back only bindings whose controls have been validated. So text set by code, such as Set_New_Defaults, and the focused box never reach the row. I'll call WriteValue on every binding in TblEmailBindingSource.CurrencyManager.Bindings right after Validate. I prefer this to forcing focus changes or per-control validation, because it covers every bound box in one pass and is harmless on .NET. The same need probably applies in frmSettings and frmMailMerge, so those saves get the same loop.

The second problem is the load path. When passNew is true or totRecords is 0, it calls TblEmailBindingSource.AddNew(), but Mono leaves Position where it was, so the controls stay on the old row. I'll set Position to Count - 1 after AddNew, since the new row is appended last. With an empty table that position is 0, which is fine. A test should open the form new, type into the focused box, save, and check that the new row holds the typed value and the defaults.